When Facebook sign-in fails on the title screen, or when a nickname submission fails with a connection error, the button that was pressed stays unresponsive and the player cannot try again without restarting. The login and nickname buttons should accept taps again after these failures, so a retry is possible.

In the login result handler, the else branch for errors only shows a popup when the data contains "E_TB_CONNECTION"; every other error leaves the buttons as they are, per the existing comment. The faceBookLogin button probably had its BoxCollider turned off when the request went out, so after any failure it stays dead. I'll turn that collider back on at the top of the else branch, before the connection check, so every error path, not just the connection one, gets it back. I'll also rewrite the comment to match.

The nickname handler has the same problem in its E_TB_CONNECTION branch: nickNameOkButton stays disabled. I'll re-enable nickNameOkButton.collider there, next to the popup call. Other error branches in that handler probably have their own handling, and I still need to check them. A test should fail login with both connection and non-connection errors and check that the login collider is enabled again, and should fail the nickname submit with a connection error and check that the OK button can be pressed again.